The chapter and battle-map code uses vague local names, such as `cellObj` for the level button in the chapter page's level-adding method. These names hide what each variable holds and make the code harder to maintain. Locals should say what they hold, and behaviour must stay exactly the same.

In the method that adds a level to a chapter page, the result of instantiating `cell` and fetching its `LevelButton` component is stored in `cellObj`. That local is stored in `levelBtnDict` under `conf.level`, given the chapter and level, given a star count from the save record, and marked locked or not. "Cell object" says nothing about it being a `LevelButton`, so I am renaming it `levelButton`. It is a local rename only: the guard on `chapter`, the dictionary `Add` that throws on a duplicate level, the star default of 0 and the lock condition against `newestLevel + 1` all stay as they are.

The same cleanup covers sibling code. In the chapter list, the `ChapterPage` local `rank` becomes `chapterPage`. In the battle map builder, `tempArray` becomes `borders` and `roundCount` becomes `sideCount`. Because this is a rename, nothing needs a new test. A quick check that level buttons still show stars and lock state correctly is enough.